The agent's enums carry duplicate alias names next to the real members. The XML type enum has aliases for several file types, one of which reads as the opposite of what it selects. The user-setting read mode has a second name for the normal mode. Trace priorities are spelled several ways. Anyone reading a constructor has to trace each alias back to find which file it opens. I want the user-setting XML class and its callers to use only the canonical names, so the code says plainly which file it opens, and the aliases can then be retired.

In FMAUserSettingXml every constructor picks the backing file through the base class's OperateXMLType. When the ReadMode is OldSetting, it passes AH30XML. When the integer iTmpMode is 1, it passes TempUserSettingXML. In every other case it passes UserSettingXML. Both names are only aliases in the type enum: AH30XML equals OldUserSettingXML, and TempUserSettingXML equals TmpUserSettingXML. The ReadMode enum also ends with ReadFile = Normal, a second name for the normal mode. None of this is wrong at runtime, but a reader has to follow each alias back to see which file is touched. The alias block in the type enum is worse. ExceptErrListXML maps to TmpSendErrListXML, and TmpExceptErrListXML maps to SendErrListXML, so the "Tmp" name selects the non-temporary file. That is the reason to drop the aliases entirely rather than document them.

I am removing the aliases, not adding comments to them, because as long as they exist new code will keep using them. Removal makes the compiler find every remaining use. In this class that means five constructors switch to OldUserSettingXML and TmpUserSettingXML. The ReadMode enum loses ReadFile and ends with OldSetting, which also means dropping the trailing comma after it. The one caller I know of that passes ReadMode.ReadFile, the code that reads the central install folder before expanding an AGENT update, now passes ReadMode.Normal. Since ReadFile was defined as Normal, that path reads the same user setting file as before. Any other caller that still uses the removed names will fail to compile, and I fix those as the build reports them.

Behaviour must stay the same, so the edge cases are the mappings themselves. OldSetting still opens the old user-setting file, and the version is still checked against the current user-XML version. Only iTmpMode equal to 1 selects the temporary file and skips the version check. Any other integer, not just 0, opens the normal file and runs the check, with chkErrInit false in the two-argument overload. In the send-error-list class, iTmpMode equal to 1 resolved to the temporary list through the backwards alias. Written out, it becomes TmpSendErrListXML for 1 and SendErrListXML otherwise, which keeps the behaviour and finally reads correctly.

The trace calls follow the same idea. MergeFMAUserSettigs logs its Start and End at AMTrace.Priotity.Flow. I am moving both to Detail, matching the send-error merge, which moves from Low to Detail. Elsewhere ERROR, WARN and INFO become Error, Warning and Info. I still need to check whether Flow was an alias of Detail or a separate level. If it was separate, these two lines may now appear under a different log filter, and that is acceptable for a merge routine's entry and exit markers. The merge logic itself, which copies only the elements present in the source, is untouched.

Other files need matching edits: the alias block in the type enum goes away, and AMScannerEventKind.None becomes Nothing in the send-error list, including its parse-failure fallback. The comments inside these constructors still mention AH30XML and TempUserSettingXML, so they should be reworded to the canonical names so the prose does not point at enum members that no longer exist.

A test should check that each constructor overload resolves to the same file path as before. OldSetting should give the old user-setting file, and Normal should give the regular one. iTmpMode values of 1, 0 and another value such as 2 should give the temporary, normal and normal files, and the version check should run only for the last two. For the send-error list, 1 should open the temporary list and 0 the regular one. The install-folder lookup should also still return the configured path when Central_ChangeInstallFolder is set.